The workspace detail panel in Settings is wired to view-model members that no longer exist. The category badge and title lose their colours. The edit and cancel buttons do nothing. The category picker in the editor shows no options and no current value. Bindings in Avalonia fail silently, so nothing crashes, but the panel is broken. The panel needs to bind to the names the workspace entry and settings view models actually expose. Editing a workspace entry should work again: open and close the editor, pick a category, cancel. The picker also needs readable rows.

The panel is built in code, not XAML. Every binding is a string path resolved at runtime. The header badge binds its text foreground to "AccentBrush" and its background to "AccentBackground". The title also uses "AccentBrush". The edit button goes through SettingsCommand("EditEntryCommand"), and the editor's cancel action uses "CancelEditCommand". The category FlyoutPicker reads "CategoryOptions" and "SelectedCategory". Its templates call BuildCategoryPickerItem and BuildCategoryPickerSelectedItem, and I need to make sure both exist in this class.

The cause is drift between view and view model. The entry and settings view models appear to have been reshaped, and the panel still asks for the old names. The entry view model now seems to expose CategoryColor and CategoryBadgeBackground for the coloured badge. The picker data seems to come from CategoryPickerItems and SelectedCategoryItem. The settings-level commands seem to be ToggleEditEntryCommand and CancelEditEntryCommand. I'll confirm each name against the view models before relying on it. A string binding to a missing property just yields nothing, so the compiler won't catch a mistake. The same kind of rename is happening in the vocabulary settings view and the workspace wizard dialog, so this is part of a wider realignment.

I'm fixing the names in the view rather than adding the old names back as aliases in the view models. Aliases would leave two names per concept and hide the drift. Edit becomes a toggle. Pressing the edit icon on an entry that is already open should probably close it, and the command name reflects that. The empty Binding stays as the CommandParameter, so the shared command still receives the entry it was clicked from.

The picker templates need a definition. FuncDataTemplate<CategoryPickerItem> should produce a TextBlock bound to CategoryPickerItem.DisplayName, using nameof so a rename of that property breaks the build. The selected-item template can reuse the same builder, since the closed picker and its rows should look the same. If icons or colour swatches come later, the two can diverge. I'm also adding a Path alias for Avalonia.Controls.Shapes.Path. That avoids an ambiguity with System.IO.Path whenever icon geometry is used in this file, matching what the vocabulary view does.

Some edge cases need checking. SelectedCategoryItem has to be two-way on the view-model side, or the FlyoutPicker's SelectedItemProperty has to default to two-way. Otherwise picking a category won't save. I'll also check that SelectedCategoryItem is an instance from CategoryPickerItems, or that CategoryPickerItem has value equality, so the picker can show the current choice. CategoryBadgeBackground should be a brush, not a colour, since it feeds Border.BackgroundProperty. CategoryColor also feeds two Foreground properties, so it should be a brush too despite the name.

A test should render the panel against real view models and check the following. The badge and title carry the category brushes. The edit button's command is the settings view model's ToggleEditEntryCommand, with the entry as its parameter. Cancel resolves to CancelEditEntryCommand. The picker's items count matches CategoryPickerItems, and the selected row's text equals its DisplayName. A test that walks the visual tree and flags binding errors would catch the next round of silent renames.